In the debt market statistics window, a user with the CCIL corporate bond right gets the wrong data. The window probably asks for, lays out and labels that choice as the CCIL segment, but the corporate bond figures are served under FIMMDA. Picking this right should return and show the FIMMDA rows, with matching columns and Apply name.

Today CSysEnums.ENUM_SEGMENT maps EN_CCIL_SEGMENT to CSegmentConstants.VAL_SEGMENT_CCIL, which the doc comment gives as 24. The window probably uses that one value for the request it forms, the column set it chooses and the Apply button's name. So the CCIL corporate bond right ends up talking to the wrong exchange. I will point the value at VAL_SEGMENT_FIMMDA (26) in the enum itself. Changing it there fixes all three uses at once, rather than patching each call site. I keep the name EN_CCIL_SEGMENT because the user-facing right is still CCIL's. I also update the doc comment so it says the right maps to FIMMDA.

Any other code that compares against CSegmentConstants.VAL_SEGMENT_CCIL directly, rather than through this enum, still needs a look. While I'm in the window, the Apply button positions are hard-coded numbers. They should follow m_PanelNSEWDM and m_TPComboboxSymbol so the button stays next to those controls in each layout. A test should open Market Statistics for a user with NSE WDM, BSE and CCIL corporate bond rights, choose the CCIL right, and check that the rows shown are the ones served for FIMMDA.